The border collection classes rely on opaque, inconsistently named base members. Cell borders call `a(...)` and read `dd`, while page and table borders use differently named clone helpers. These should use one readable set of shared names so the cloning and border-listing code can be understood and maintained. Behaviour must not change.

Right now `CellBorderCollection.Clone` builds a new collection and passes it to `a(b)` to copy the formatting across. `GetBorders` checks the field `dd`, calls `base.GetBorders()` when it is null so the shared list gets filled, then appends the two diagonal borders to `dd` and returns it. The names `a` and `dd` say nothing about what they do. Sibling classes reach the same base copy operation under other names: `CloneProperties` in the page border collection and `Clone(clone)` in the table one. I'll give the base copy method the single name `CopyFormattingTo` and the list field the name `_borders`, then update every caller, including the cell, page and table borders.

This is a pure rename, so the logic stays exactly the same. The null check still triggers the base fill, and the diagonals are still appended to that same list. `BorderCollectionKey` is also being renamed to `BordersKey` in the table class's direct-formatting check, and every remaining reference across the project still needs a look. Tests should pin down that a cloned cell collection carries the source's formatting and that `GetBorders` returns the base borders plus both diagonals.